The AI turn-planning code carries small bits of clutter that make it harder to read. There is a local that only aliases `Player.Game`, and another that only aliases `aiPlayerId`. The progress computation has a stray double semicolon and redundant casts. A temporary variable exists only to be returned on the next line. I want these tidied so the search and progress-reporting logic reads plainly. Behaviour must not change at all: the same commands get queued, the same player id is used for state deduplication, and the same progress values and evaluation results come out.

The thinking entry point creates a thread for `AsyncThink` and pushes a start command onto `Player.Game.CommandsManager`. Then it stores `Player.Game` in a local named `simulationGame` and pushes the `Update` command through that local. The name suggests a separate simulated game, but it is the very same object used one line earlier. That is misleading, so I'll push through `Player.Game` directly, as the preceding line already does. `FindBestChoice` has the same kind of alias: `thisPlayerId` is assigned from `aiPlayerId` and then used only in the `AddIfStatedNotYetSimulated` call. Neither `aiPlayerId` nor `thisPlayerId` appears to be reassigned between the assignment and that call, so passing `aiPlayerId` there is equivalent. I still need to check the full method body for any later write to either variable before relying on that.

In `Update`, progress is computed as `((float) m_SimulatedOptions / (float) m_TotalOptions);` with an empty statement after it. Casting only the numerator keeps float division, because C# then promotes the int denominator to float. So `(float) m_SimulatedOptions / m_TotalOptions` gives the same value. I won't drop both casts, because that would turn it into integer division and the progress would collapse to 0 or 1. The `m_TotalOptions > 0` guard stays, so division by zero is still avoided. The comment about progress slightly exceeding 1 because of the appended null pass option still holds, since nothing there changes.

In the opponent-evaluation path, the `result` local just holds the `GameEvaluationFunction.CalculateValue` call and is returned immediately. Returning the call directly keeps the same arguments, including the `opponentChoices != null ? opponentChoices.Count : 0` fallback. The `deep == MAX_OPPONENT_THINGKING_DEEP` condition is untouched. The constant's misspelling is a separate matter, and renaming it would spread to other uses, so I'm leaving it.

No other files need changes, because these are all local variables and expressions. A test would be a regression check on outputs rather than on new behaviour. Progress reported for a fractional ratio such as 12 of 40 should be 0.3, not 0. The same game position should still be skipped the second time it is reached for the AI player. The evaluation value at maximum depth should match what it was before.